The alpha-beta player in Dots and Boxes only chooses the correct move when the search depth is 1. At greater depths it returns the deepest board it reached, so the caller reads the last move of some line of play several plies ahead rather than the move to make now. The search at any depth should yield the immediate child of the current position that leads to the best value, so that deeper searches really do play stronger.

Today GetMaxValue and GetMinValue each loop over successors and keep whichever board the recursive call returned as bestState. That returned board is itself whatever the level below picked, so the value propagated up is right but the board is a leaf. The doc comment already admits this: AlphaBeta's caller reads the last-dated edge of the returned board, and that edge is the root move only at depth 1. The fix is to make each level return its own successor, not the descendant. I keep successors[i] as bestState and copy the child result's Utility onto it, so comparisons against bestState.Utility and the alpha/beta updates still use the backed-up value. I don't want a separate tuple of move and score, because the caller already works with a Board and its last-dated edge. Overwriting Utility on successor boards is probably fine, since they are freshly generated per call, though I should confirm nothing else reads a successor's static evaluation after the search.

Edge cases: when the cutoff fires part-way through the loop, bestState is still a direct child, which is fine. The terminal/depth-0 path returns the state itself with its evaluated Utility, and that stays as it is. I also update the doc comment. A test should run a depth-2 or depth-3 search on a small board with an obvious best move and check that the chosen edge is a legal move from the root position, not one added further down the line.